The keyboard-and-mouse part of the main window is hard to read and maintain. The partial `MainWindow` declaration restates an interface in its base list. The key-row loop unpacks each row by hand. Every LINQ query over `_cur.Bindings` wraps its lambda in an explicit `System.Func<Binding, …>` cast with typed parameters. This noise makes the binding logic hard to follow and edit, and it doesn't match the tidier style being adopted elsewhere in the window code.

I want this file tidied into plain, idiomatic C#. The key canvas, cap labels, selection text and target summaries must behave exactly as they do now.

This file holds the part of `MainWindow` that builds the on-screen keyboard and mouse and keeps their labels current. It works, but it reads badly. The class declaration lists `System.Windows.Markup.IComponentConnector` next to `System.Windows.Window`. `BuildKeyboardAndMouse` loops over `rows` and then copies `row.Y` and `row.Keys` into locals. The methods that colour caps, fill `KbSelSub`, and summarise which inputs drive a target all build their queries with cast-wrapped lambdas such as `(System.Func<Binding, bool>)((Binding b) => …)`. None of this changes what runs. It only makes the logic harder to see.

The interface in the base list is probably redundant. The XAML-generated half of `MainWindow` most likely declares `IComponentConnector` itself, and a partial class only needs the base type and interfaces stated once. I'll drop it here and keep only `System.Windows.Window`. I still need to check that the generated part really declares the interface. Otherwise `InitializeComponent`/`Connect` wiring could be affected. If the generated part does declare it, nothing changes.

For the row loop I'll deconstruct straight into `(y, keys)`. This only compiles if each element of `rows` is a tuple or a type with a matching two-part `Deconstruct`. The existing `row.Y`/`row.Keys` access suggests a named tuple, or possibly a positional record, which also deconstructs. That needs a look. The order must be Y first, then Keys. If it were reversed, the compiler would probably reject it because the types differ, rather than silently swap them. The body keeps using `y` and `keys` unchanged, so cap placement starting at `x = 14.0` and the `capW` formula stay as they are.

The lambda casts are the biggest win. `Bindings` is already a sequence of `Binding`, so `Where` and `Select` can infer `b` without help. Writing `b => …` also means the name `Binding` no longer appears in these lambdas. That sidesteps any future clash with `System.Windows.Data.Binding` if usings shift. The predicates stay the same. One matches `b.Input` against `cap.Input` or `_selKeyInput` with `OrdinalIgnoreCase`, with the cap-colouring case also excluding `PadTarget.None`. The other matches `b.Target == t`. The multi-statement selector that turns an activator into "(Tap)", "(Hold)" or "(2x)" stays a block lambda, with its closing moved from `}))` to `})` to match. I'm not introducing method groups or query syntax. The selectors capture `this._controllerType` and do inline formatting, so plain lambdas stay the most direct form.

Nothing else in this file should need touching. The other window files are getting similar tidy-ups: typing a shape variable directly, dropping a stray `partial` on a record, calling `ApplyBindingsFilter()` instead of invoking an event handler with nulls, and removing a redundant captured copy of a loop variable. Those are independent, and this file doesn't depend on them.

Testing should show that rendering is unchanged. The keyboard should lay out the same rows and widths. A mapped cap should show its short targets joined with "+" and the mapped colours. An unmapped cap should show "—" with the `Dim` brush. The selected key should keep `SelStroke`. `KbSelSub` should show the "No controller output assigned yet…" text for zero bindings and the "{n} controller action(s) bound to …" text otherwise. The target summary should return "Mouse" in the stick case and "—" when nothing matches, and otherwise at most three entries joined by " / " with the right activator suffix.